The pause block state is hard to read and inconsistent with the other block states. Its coroutine handle field has an unclear underscore name that doesn't follow the class's `m` prefix convention, and local copies add noise. Most importantly, the free-slot mode is passed and compared as bare integers 0, 1 and 2, so readers need a comment to know what each means. I want the class cleaned up so those modes are named and the naming matches the rest of the class, with no change in behaviour. Callers, including those passing an int to DestroyBlockAndGoToTargetPanel, should keep working.

BlockStatePause starts a "WaitInPause" coroutine in Initialize, cancelled with the game object, and stores its handle in a nullable field called `_hndl`. Both DestroyBlock and DestroyBlockAndGoToTargetPanel copy that field into a local `hndl` before calling Timing.KillCoroutines on `.Value`. Then they start DestroyingWithParamsRoutine. DestroyBlock passes the literal 2. The other method forwards the caller's int. Inside the routine, 0 frees the slot at once and 1 frees it after ProjectParameters.main.chip_destroy_delay. After a frame yield, 2 frees it. The in-code comment is the only thing that explains these numbers.

Nothing here is broken. The problem is readability, and the risk is that someone edits one of the three comparisons without the others. The same cleanup is happening in the sibling states. BlockStateDefault drops its temporary `isDestroing` flags, and the base class replaces FieldTargetCounts[11] with a named goal. This class should follow the same style. I'm renaming `_hndl` to `mPauseHandle` to match `mPauseStepsRemain` and `mInPause`, and assigning the RunCoroutine result to it directly. I'm dropping the locals in both destroy methods and renaming the effect object in CreateCrashEffect from `go` to `effect`. In DestroyBlock I'm also folding the TryDestroy result straight into the early-return check.

For the magic numbers, I'm using the FreeSlotDelayType values Immediately, WithDelay and AfterDestroingAnim, cast to int. I need to confirm that enum exists with exactly the underlying values 0, 1 and 2, in that order, before relying on the casts. The routine could take the enum itself instead of an int. But DestroyBlockAndGoToTargetPanel is public and takes an int, and it is probably wired to animation events or UnityEvents elsewhere. Changing the signature would ripple into those callers, so I'm keeping the int parameter and casting at the comparisons. The "any other value never frees it here" path stays as it is.

In DestroyBlockAndGoToTargetPanel, the `destroyed` local stays because a debug log sits between TryDestroy and the check. Inlining it there would reorder the log output. The existing note about reading the handle with `.Value` stays too. The method still assumes Initialize ran first, and I'm keeping that behaviour exactly as it is, not rethinking it in a rename-only pass. I'm also keeping the enum's misspelled "Destroing" name as it is declared. Any references to `_hndl` outside this class, such as serialized data or reflection, still need a search, though a private field is unlikely to have any.

A test should check the three free-slot paths. Mode 0 runs RemoveFromSlotRoutine with zero delay before the yield. Mode 1 uses chip_destroy_delay. Mode 2 frees the slot only after the frame yield. Another value never frees it. DestroyBlock should still take the after-animation path without flying to the target panel. Both destroy methods should still kill the pause coroutine, so the pause wait doesn't continue after destruction starts.